The SQL helper class cs_sql has a method for running raw statements that is spelled `ExcuteData`. It is a typo that shows up at every call site, including the test fixtures that clear and seed tables. The method should be spelled `ExecuteData` across the codebase so it reads correctly and is easy to find. Its behaviour should not change.

Right now the tests call `cnn.ExcuteData(...)` or `TestDb.Sql().ExcuteData(...)` to run plain SQL. Mostly this is DELETE cleanup before seeding rows into tblWeight_6, tblSettingIndicator and tblISO, plus some INSERT seeding in other test files. The misspelling lives in the method name on cs_sql, so the helper itself has to be renamed and every caller updated at the same time. Otherwise the build breaks. In this file that means three call sites. The other test classes that seed tblCompany, tblCustomer, tblProduct_4 and tblProduct_6 need the same rename, and probably so do the application forms that call the helper.

I'm doing a straight rename rather than keeping `ExcuteData` as an obsolete forwarding alias. The call sites are all inside the project, so a wrapper would only prolong the typo. I'm keeping the scope narrow on purpose. `ExcuceParametorVerObrodex` and `CreateParametor` have odd spellings too, but renaming them here would widen the change, so they stay as they are for now. Nothing about the SQL text, parameters or assertions changes. The existing tests are the check: they should compile against the new name and pass exactly as before, with the cleanup deletes still running ahead of each insert assertion. A final search for `ExcuteData` across the project should come back empty.